In the partitario grid window (Frmpartitariogriglia), most commands do nothing. Print preview from the toolbar, the other toolbar button that adds up values, and the context-menu items do not respond: enabling edit mode, resetting column widths, copying document data, deleting selected rows and opening the document body. Changing the selection in the grid also does not update what it should. Users cannot preview, edit or inspect entries from this window. Each button and menu item should run its existing routine, and selection changes in the grid should be picked up again.

The routines for this form already exist and hold real logic. ToolStripButton1_Click_1 builds a print preview based on Orientamento. ToolStripButton8_Click keeps a running Decimal sum. griglia_SelectionChanged opens a DBWelvovik and totals the selected cells. The menu handlers switch griglia.ReadOnly off, reset column widths to 100, append document data for each selected cell, delete selected rows after two confirmations, and open the document body for the current row. None of these subs has a Handles clause, though, and nothing I know of attaches them with AddHandler. They compile, but no event ever calls them, so every command on the window is dead.

The cause is only missing wiring, so the fix is to connect each existing sub to its control's event and leave the bodies alone. The code suggests two ways to do this. One is a Load handler full of AddHandler calls, which is how frmFatturaRichiamaRistampa is being wired. The other is a Handles clause on each sub, which is how the small forms such as frmcraietichette and the other fixes in Frmpartitario, frmBolletta and frmfattura are done. For a form that has only eight handlers, Handles keeps each event next to its code and matches the sibling fixes. I also don't have to remember to keep a Load routine in sync. Each sub gets a Handles clause naming its control and event: ToolStripButton1.Click, ToolStripButton8.Click, griglia.SelectionChanged, and the Click of each ToolStripMenuItem whose name matches the sub.

Handles only compiles if these controls are declared WithEvents in the designer part of the class. That is the default for designer fields, but I still need to check each one, especially the menu items with accented names such as AttivaModalitàModificaToolStripMenuItem. I also have to make sure no AddHandler elsewhere already attaches any of these subs. If one does, the sub would run twice per event, and for the delete command that would mean two rounds of confirmations.

Wiring SelectionChanged has a side effect worth checking. Once the handler is live, it runs every time the grid is filled or the selection is cleared, not just when the user clicks. Each run opens a DBWelvovik and walks the selected cells, so an empty selection during load has to go through it without error. CorpoDocumentoToolStripMenuItem_Click reads griglia.CurrentRow.Cells(0) directly. Now that the menu can actually reach it, opening the menu with no current row probably raises an exception, so I should look at whether the context menu can open on an empty grid. The permission check in AttivaModalità, which exits when TipoUtente isn't 1 and the tenth character of glchiaveutente is "0", and the ReadOnly check at the top of the delete routine stay exactly as they are. I only need to confirm how they behave now that they can be reached.

Nothing outside this form has to change for this fix. The same kind of fix is being made across other forms, and their missing Handles clauses are handled separately.

A test should open the form with some partitario rows and click each toolbar button and menu item, checking that its routine runs exactly once. That means the preview appears, the sum is computed, widths reset to 100, the copy message "Operazione completata" shows, the delete confirmations appear, and the document body opens for a row whose first cell is non-zero. It should also change the grid selection and check that griglia_SelectionChanged runs, including while the grid is being loaded.